Many tests repeat the same temp-folder boilerplate. Each one makes a scratch directory and wraps its body in try/finally just to delete the folder afterwards, and sometimes to reset a path override too. The ServerFinder log-folder test is one of them. The repetition buries the assertions under an extra level of nesting, and any test that forgets the cleanup leaves folders behind. I want these tests to get a scratch folder that cleans itself up when the test ends, so each test body reads as setup followed by assertions.

Right now the ServerFinder test calls Directory.CreateTempSubdirectory("fnlogs"). It writes FortniteGame.log into the folder with Path.Combine, runs ScanFortnite on it, and checks the match list, the QoS lines and the report text. All of that sits inside a try block whose finally only calls Directory.Delete(dir, true). The same pattern shows up in the NetBenchHistory, BoostPeer and Proof tests. There the finally also clears a static PathOverride before deleting.

I'll add a small disposable TempDir helper that the tests hold with `using var`. It exposes Dir for the folder path and a File(name) method that joins a file name onto it. Disposing it deletes the folder recursively. With that, this test loses its try/finally, and the assertions stay word for word the same. I pick a using-scoped object over an xUnit fixture or a base class. It keeps each test self-contained and reads like the old local variable, just without the nesting. In the BoostPeer test the helper is passed straight to Stand.SignInAsync in place of the path string. That test helper probably needs to accept a TempDir, or TempDir needs to convert to a string, and I need to check which.

The catch is the static overrides. The other tests used to reset NetBenchHistory.PathOverride, Proof.PathOverride and Account.PathOverride in their finally blocks. If those resets go away, something else has to clear them. TempDir's Dispose may need to reset them, or another arrangement may; I'll confirm before relying on it so later tests don't write into a deleted folder. This test sets no override, so only the delete matters here. The test doesn't need new assertions. It should still find exactly one file, two matches newest first, and the latest QoS. The check is that the suite passes and leaves no folders behind.